Otositter, the feature that tweets a message when the program starts or ends, when the user logs off, and when Windows shuts down, sleeps or resumes, has its per-event settings stored but does nothing. The main window has no way to open its settings, and no message is ever posted. The settings should be editable from the main menu. When Otositter is on and an account is authorized, each event should post one fitting message with a time stamp. Posts made as the program ends or the computer goes down or to sleep must actually go out before that happens.

Today the main form's Shown handler only calls Authorize when that is needed. The menu offers the two ways to authorize and Exit, and nothing else. The Otositter Config class already holds the enable flag, up to three messages and up to three time windows for each of the six event types, and can save them. It has no way to choose a message for a given moment, no dialog is reachable from the main window, and nothing listens for session or power events. So the feature is stored but inert.

First I need a way to choose a message. I will add PickMessage(now) on Config. It collects message 1, plus message 2 and 3 when they are enabled, skips empty ones, applies each time window to the time of day, and picks one at random. It returns null when the event is off or nothing fits. That keeps the selection rules next to the settings they read. The form then only needs one helper, PostOtositter(type, owner). It checks Settings.Default.OtositterEnable, asks the Config for a message, and posts it through Twitter.UpdateStatus with the Proxy, appending a space and Twitter.GetTimeStamp().

The owner argument carries the one real decision. When the form is alive (start, resume), passing this lets the post run the usual way. When the process is exiting or the machine is about to suspend, I pass null. I understand that makes UpdateStatus block, so the request finishes before the handler returns; I should confirm that in Twitter. I post start only when AccessTokenManager.Count > 0, because with no account there is nothing to post as.

For the hooks I use the FormClosing event for End, and SystemEvents.SessionEnding for Logoff and Shutdown, chosen by e.Reason. SystemEvents.PowerModeChanged covers Suspend and Resume. Logoff and shutdown also close the form with CloseReason.WindowsShutDown, so FormClosing must skip End in that case, or the user gets two tweets. SystemEvents are static and keep a reference to the form, so I unsubscribe both handlers in FormClosing. I subscribe them in the form's setup code next to Shown. The Resume post may run before the network is back, and it may fail. I leave that as is for now. The settings dialog OtoConfigForm shows one tab per event and enables Save only after an edit. I open it modally from a new menu item placed before Exit.

Tests should cover three things. First, edits made in the dialog are saved for the tab that was edited and not for the others. Second, with an authorized account and start and end enabled, showing the main form posts the start message followed by a time stamp in the form yyyy/MM/dd HH:mm:ss, and closing it posts the end message. Third, PickMessage returns null outside message 1's window, and a null when message 2 is not enabled. Once message 2 is enabled it falls back to message 2, and it returns null whenever the event itself is off. The tests need TwitterTests.Authorize, so that helper becomes internal.